In the numeric pass over budget rows, a row whose iPeriodType column holds a value has that value ignored. The row keeps the default period type of a new CalcBudgetRow instead of the period type it actually specifies. The text-target pass already respects a non-empty iPeriodType. Numeric rows should do the same, so that the calculations use the correct period granularity.

Right now the numeric pass only looks at iPeriodType when it is empty. In that case it looks up ht by ItemCode plus "," plus TargetCode and, on a hit, casts the stored value to PeriodType. When iPeriodType is non-empty nothing reads it, and the comment says so outright. The row then carries whatever default PeriodType a fresh CalcBudgetRow has, even though the data names a different one. The text pass below already parses a non-empty value, and its comment calls out "Unlike the numeric pass". That tells me the gap is an oversight and not a design choice.

I will add an else branch that converts the string with BGEnum.ToPeriodType. I want the same converter the text pass probably relies on, not a hand-rolled cast, so both passes read the column the same way. How ToPeriodType handles an unrecognised string is still worth a look, because a bad value could now throw where it used to be ignored silently. The empty-value fallback to ht stays as it is. Both comments need updating: the numeric one should describe the conversion, and the text one should say it matches the numeric pass instead of contrasting with it. A test should cover three numeric rows: one with an explicit iPeriodType that must come out with that type, one that is empty with a matching ht key, and one that is empty with no match, which keeps the default.